The message classes route field ids with switch expressions wrapped in redundant syntax. Some use doubled parentheses around `fieldId % 10`, and others add a needless `(int)` cast to a value that is already an int. It is noise that readers have to look past in every dispatch method. The code should read cleanly, and every class should keep exactly the same behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all start with `switch ((fieldId % 10))`. The outer parentheses add nothing because the switch already supplies its own. In several other classes the group is computed as `((int)(fieldId%10))` or `(int)(fieldId % 10)`. Since `fieldId` is an `int`, the remainder is already an `int`, so the cast is a no-op. Removing both leaves the governing expression and its type unchanged. Every case label (0, 1, 9 and so on) and every exact id comparison inside it still lines up as before. This includes the existing comment's examples, 13639250 landing in case 0 and 3381099 in case 9.

I am only stripping the redundant wrapping. I am not rewriting the dispatch, for example by collapsing it into a single switch on `fieldId`. The digit bucketing is documented, and the other classes rely on the same pattern. The same cleanup is needed in many other classes, including the empty-switch ones and the `cond_0`/`_p` and `fieldGroup` variants, and probably in more files, so I will do a project-wide search for `((fieldId` and `(int)(fieldId`. Negative ids give the same remainder either way. Existing tests of field get/set and element lookup should pass unchanged. A test that pins one id per last digit to its field would confirm that nothing is miswired.